The test harness that starts the program always answers the start-up data source dialog by creating a new XML file. Tests for opening an existing or recent XML file cannot drive that dialog themselves, because the program ends after each choice. Tests need a way to answer the dialog their own way when the program starts, while the default stays a new file.

Today the RunningProgram constructor creates the folder and sets XmlFile to lager.xml in it. It runs the optional prepare action, then waits for FormLogin and selects SuperTabItem2. It then always clicks ButtonX4_NewFile and answers the file dialog with XmlFile before waiting for the login form to close. The data source tests used to open a second FormLogin inside the shared running program. Since choosing a file ends the program, each of those tests needs a process of its own, and the choice has to be made in that first dialog.

I'll add an optional chooseSource action that receives the login form after the XML tab is selected. When it is Nothing, the constructor does exactly what it does now, so every existing caller is unaffected. WaitGone and Settle still run after either branch. A test that passes an action should pin down that opening a prepared file shows its article and that Label_Connection shows that file's path.